When playback is requested and no player accepts the object, timeshifting stays switched off for good. The same happens when activation is skipped because the control was previously deactivated or is already the current player. The "Timeshift.Enable" setting should return to the user's saved value on every path that doesn't actually activate a player. Otherwise timeshift silently stops working until the user re-enables it.

The method that gathers players for an object first saves "Timeshift.Enable" into _timeshiftEnableSafe. It then forces the setting to false, so that two players don't open the same receiver card. The existing comment says the value is restored only in Instance_PlayerActivated. If no player accepts the object, the method logs "no players" and returns null without restoring the setting. Instance_PlayerActivated also has two early returns: one when the control was previously deactivated (it clears deactivatedControl) and one when IsCurrentPlayer is already true. Both return before the restore. On all three paths the user's setting stays false.

I'm adding a restore from _timeshiftEnableSafe right before each of those returns. I'm not moving the restore to one place, because the normal activation path probably needs timeshift to stay off until activation reaches its own restore. The early-return paths simply never get there. I'll update the comment to mention the no-player case. Restoring twice is harmless, since it writes the same saved value. A test should check three cases: after a lookup that returns null, after the "previously deactivated" skip, and after the "already activated" skip, "Timeshift.Enable" should match its value before the call, whether that was true or false.